Choosing permanent workgroup subscription checks whether the network has any group assignments, but the check is wrong. It blocks the choice when the first assignment is a group, and allows it when there are none. Permanent subscription should be refused only when no group assignment exists.

The guard that runs when groupSelectAttribute is DSDBM_PERMANENT calls FindMatch on the assignments item (tier.CurrentProvider.Items indexed by DmrAssignments.VirtualItemNumber). It looks for a DSDBM_MATRIX_ELEMENT_TYPE equal to DSDBM_PDM_GROUP and treats a result of 0 as "no groups". FindMatch probably returns a zero-based index, with -1 for no match. If so, 0 means a group was found at the first position. Today the user gets the PermanentWorkgroupSubscriptionsRequireAGroupAssignment notice exactly when the first element is a group, and a network with no groups passes. The fix is to compare against -1. Testing for a negative result or switching to a count would also work, but -1 states the "not found" sentinel directly.

I still need to confirm FindMatch's return contract, and check other callers that may compare it to 0 in the same way. Tests should cover three cases. With no group elements, the call returns false and notifies. With a group at index 0, and with a group at a later index, permanent subscription is allowed.